The main window's static-IP button ("button_IPAuto") does nothing when clicked. It should open the change-IP window, and only one of those should be open at a time. When the main window closes, it should close that window too. This flow also has no UI tests, so nothing covers the IP Report handling, the mask validation, moving a miner to the next address, or keeping the change-IP settings after the window closes. The new tests need to check dialog text against the Chinese resource strings, the same way the existing main-window tests already do.

The main-window tests in this file keep a private helper, `Ch`. It builds a `ShareData(0)` and reads a string from its `res_language`, which gives the Chinese (default language) resource text. The tests compare message-box text and button captions against it. Examples are `res_msg_iprangealreadythere`, `res_msg_selectIPrange`, `res_msg_selectminer`, `res_msg_selectmode`, `res_msg_config_done` and `res_msg_config`, plus the `string_button_autoscan` caption.

I'm adding a second test class for the change-IP window. It needs the same lookup: it asserts `res_msg_inputwrongmask`, the `res_msg_chgIP_1`/`res_msg_chgIP_2` question, and `res_s_complate` in the changed-IP list. Copying the private helper into that class would work, but then two copies could drift apart. Both classes already use the shared `Farm` fixture for `Find`, `Click`, `AnswerMessage` and `WaitFor`, so a public static `Farm.Ch` is the natural home. I'll delete the private helper here and change every call to `Farm.Ch`, including the one inside the `WaitFor` lambda on `label_scanresult`. The lookup itself stays the same, so these assertions test exactly what they tested before.

While I'm in `Farm`, the change-IP window needs more from the fixture. Its awaits should resume on the test thread, the way they would under the program's message loop. So the constructor installs a `WindowsFormsSynchronizationContext`, and `Dispose` puts back the context that was there before. `Dispose` should also call `Close` on each open form before disposing it. Otherwise a form's FormClosing logic, such as saving the change-IP fields or stopping its listener, never runs in tests.

On the product side, the designer needs to hook `button_IPAuto.Click`. The handler opens a single `Form_changeIP` and reuses it if it is still alive. Only one instance should exist, because its listener holds the IP Report port; a second window would collide on that port. `Form_main_FormClosing` then closes it if it is still open. I also need to check that `Form_changeIP` actually takes `custconf`, `shdata` and `debugfile` in its constructor, in that order.

The new tests should cover three things. First, a bad mask such as "255.255.x.0" produces the wrong-mask message. Second, with auto off, a Yes answer moves the miner to the next-IP address, bumps that field by one, marks the row complete, and the miner starts listening on port 80 at the new address. Third, with auto on, an address that is already taken gets skipped, and after the window closes, `CustConf` has persisted `chgip_next` and `chgip_auto`.